Standard report layouts are set up by handing the report template over as a string instead of its real value. The two places that rebuild report styles should pass the template value itself, so the layout set-up gets typed input and no string round-trip is needed.

Right now, both the path that runs when reportStyles is empty and the path that clears and rebuilds the styles call ReportMaster.InitaliseStandardReportLayouts with this.ReportTemplate.ToString(). So the template value becomes text before it reaches the layout set-up. Probably ReportMaster then has to match that text against known templates, which is fragile: a renamed enum member or a culture-dependent or custom ToString would quietly pick the wrong layout or none. The cleaner route is to pass ReportTemplate directly. I expect the method to take the template type in place of, or next to, a string.

No other code file changes with this, so I need to check that ReportMaster already has an overload taking the template type. If only the string version exists, the call will not compile, or it will bind somewhere I don't intend. Any other callers that still pass strings need a look too. A test should build styles for each template value through both paths and confirm the resulting layouts match what the string version produced.